The update-layer test fixture for the receiver firmware update still says the UDD device model is not in the build yet. It also runs a full update by hand, re-creating that model's steps and block cutting. The model now exists and drives the whole update in its own tests, so this hand-made copy duplicates them and can drift from what the program really does. This fixture should cover only the update layer's error path, the lost block, with an accurate summary.

Today FirmwareUpdateTest has a happy-path test that does everything itself. It builds an image of 300 × 58 + 17 bytes and starts the update through StartUpdate, which cuts blocks with kernel.SetDataBlock. It sends each block over loopback to the receiver, checks the 19200 baud rate, then sends the checksum info and the forced reset. Finally it asserts the event sequence, 301 blocks sent and done, the firmware bytes, the bootloader exit and the return to 4800 baud. The class summary explains why: the UDD device model that drives these steps was not in the build, so the test copied its UpdateDeviceInfos. That model is now in the build, and the whole update belongs in its tests (TELTANEXVELROVEL.Tests). Keeping a second, hand-made version here tests a copy of the sequence, not the sequence the program runs, and it would quietly go stale if the model changed.

So I drop TheReceiverTakesTheFirmwareBlockByBlockAndRunsItAfterTheReset and rewrite the summary to say this fixture covers the lost-block error path, pointing to the model's tests for the full update. I could keep both, but that is the duplication I want gone. StartUpdate, the block cutting and Send stay, because the lost-block test probably still uses them. Whether fields like blocksDone or the receiver's Firmware are still read elsewhere needs a look. I also still need to confirm that the model's tests really assert what this test did: block count, image bytes and the baud rate going back after reset.